When a passenger train departs, the people at the station it just left are cut off mid-walk. Boarding passengers are only part way along the platform waypoints and alighting ones are still heading for the exit, but the platform they belong to is torn down as soon as the next stop is selected. Passengers at each stop should be able to finish their walk after the train has gone, and everything should be cleaned up when a mission ends or restarts. Missing managers or bad route data should also fail loudly rather than being quietly skipped.

Right now PasMission holds a single platformTrigger. SelectPlatform calls RemoveTrigger first, then instantiates pasStationTriggerPrefab under the current station. NextMissionElement calls SelectPlatform the moment we advance, so the old stop's trigger is destroyed while its passengers are still walking the waypoints under it. NPCs from InstantiateNPC are not parented to anything mission-related, so the mission cannot clean them up together with the platform either.

I want every platform placed in a run kept until the run is over. A list of platform objects replaces the single field. SelectPlatform appends a new instance and never removes the old one. Init destroys and clears the whole list, and Release calls Init, so completing or resetting a mission wipes every stop at once. I'm also passing the newest platform's transform into SpawnPassenger and on to NPCSpawner.InstantiateNPC as a parent. That way destroying a platform takes its passengers with it. InstantiateNPC has to accept that parent argument, so that side must change too. I could have kept one trigger and only moved it, but then the earlier stop's waypoints would still vanish. Tracking spawned humans separately would duplicate what the hierarchy already gives us.

The departing flag also needs a look. Today PlatformActivator clears departing whenever the loco is outside the trigger, and SelectPlatform resets it as well. With the earlier platforms left in place, the intended rule is narrower: set departing only when we advance while the loco is still inside the old station's trigger, and clear it when the loco leaves. NextMissionElement already subscribes LocoLeftStation to OnLocoExitStationTrigger in that case. So I'm dropping the clearing from PlatformActivator and SelectPlatform. LocoLeftStation probably resets the flag, but I need to confirm that, or the next stop will never spawn.

Separately, the file is full of null guards: for TrainStationPassengersManager.Instance, NPCSpawner.Instance, PanelsManager.Instance, PerksManager, the station GameObject, the prefab, and empty spawner lists. There are also bounds checks on route.distances and route.times. These hide setup mistakes, and with real scene tests they turn a broken scene into silently missing passengers. I'm removing them so errors surface. One effect is that Init reads route.distances[i] and route.times[i] directly. Every route then needs one entry per station, and the first distance must be zero itself, which the route assets still need checking for. GetDistanceProgress will divide by the total distance unguarded, so a route with zero total distance would now give a non-finite ratio instead of 0. A station without Spawner waypoints would throw on the modulo. Both count as data errors now.

Release currently clears pasMission on wagons from playerWagons and from the squad's rail vehicles. Squad wagons are probably always also in playerWagons, so iterating playerWagons alone should be enough. I'll check that before relying on it. In NextMissionElement I'm fetching the profile up front, which has no effect on behaviour.

Tests should cover these cases. After doors close and the loco exits the trigger, the previous stop's passengers still exist. The next stop's passengers spawn only on re-entering a trigger after leaving. Leaving passengers are registered with the manager. Completing the final stop pays GetProfit, opens the PasMissionCompleted panel, clears the wagons' mission and removes every platform and its passengers. A test on wagons present in both lists would back up the Release change.